Kitchen orders that plug-ins send through the service API are not clearly marked as external. They can end up looking like delivery orders or remote copies. Also, changing external data on an order that another cash server owns does not reach that owner. Orders from plug-ins should be recorded as external, local and non-delivery. External-data writes and deletes on remote orders should go to the owning agent, so both servers keep the same state.

Today the conversion creates a KitchenOrderBuilder from only a new Guid and leaves every other origin property at its default. I want the constructor to take the origin explicitly, so a plug-in order is created as external (true), not delivery (false), with an empty remote main cash id, an empty remote base order id and 0 for the last value. The external-data side then has something to go on: when an order is a remote copy, I route add, update and delete of order and item data through one helper. It looks up the agent by RemoteMainCashId and calls its remote kitchen service. It uses RemoteOrderBaseOrderId when that is set, and BaseOrderId otherwise. An unknown address throws. Timeout and communication errors are logged and rethrown, the same way the existing complex delete does. I prefer one shared helper over five near-copies of that delete method.

The modifier Update call no longer matches by the old named arguments, so I pass its values by position. I keep the DTO's CookingTime, DateTime.Now and readyPrintBlockedByTime false, and add null for the new parameter, which probably means no course of its own. ChangeKitchenProductsStatusIfRequired now takes fireAutoFrontEvent. I still need to check that passing true keeps the old timer behaviour for sent top-level items. Tests should pin three things. A plug-in order is external with empty remote ids. A modifier keeps its DTO cooking time. A remote order's external-data change calls the owner with the right base order id, and the local-id fallback works when no remote id is set.